The wrapper helpers in this part of Module1, such as the tooltip-truck field setters, the strip-data and tooltip-truck factories, the string-token setters, the handle-table and formatter-table helpers and the message forwarders, all call into routines with opaque three-letter names like cph, cpd, coy, atn, chd, cin, cja, cjd and cku. The comments repeat those names, so neither the code nor the comments say what is being called. Those routines are being given descriptive names across the project. This file's call sites and comments need to follow so the code builds and reads sensibly. Behaviour must not change at all.

This file is a set of thin wrappers. Each tooltip-truck setter, such as SetTruckField28, SetExtraField4 or SetSecondaryField0, finds a StringToken at a fixed offset (or, for the slot setters, at a slot-indexed offset) and hands it to cph(cpd(), target, str, len). SetTitleToken and its siblings pass a token slot at offset 12, 16 or 20 to coy and then OR a presence bit (2, 128 or 256) into the word at +4. CreateStripData and CreateTooltipTruck build raw memory with atn or chd inside a try/finally that frees the memory if construction throws. The capacity helper calls cja when the request passes 1073741823 and gets its storage from cjd. The hub and swimmer forwarders pass the broadcaster embedded at offset 20 to cku. None of those names says what it does, and the comments inherit the problem.

The cause is purely naming. The helper definitions are being renamed elsewhere in the project: cph, cpd and cpi become SetTokenText, GetStringManager and CopyTokenText; cja becomes ThrowFormatterLengthError; cjd becomes AllocateFormatters. Once those definitions change, every call site here stops compiling unless it follows. I also want coy, atn, chd, avi, cgq, cin and cku renamed here, to AssignStringToken, InitCommonDataObject, InitCommonTooltipTruck, InitStateVector, ResizeHandleTable and Broadcast. Their definitions still need a look to confirm they carry exactly those names and signatures.

I am only renaming identifiers and updating the comments that mention them. I am not changing offsets, flag bits or control flow. One option would be to merge the dozen near-identical SetTruckField wrappers into one offset-taking helper, but callers probably depend on each entry point, and that would be a behavioural refactor mixed into a rename. Keeping the wrappers as they are keeps this step mechanical and easy to review.

Two spots need care with overloads. avi and cgq both become InitStateVector, one taking (block, value) and the other (block, count, value). They differ in arity, so overload resolution should pick the right one, but I will confirm both exist with those parameter types. cin becomes ResizeHandleTable, the same name as the two-argument wrapper that calls it. The call passes three arguments, including null for new slots, so it must bind to the three-argument overload and not recurse into itself. If that overload's third parameter type does not accept null cleanly, the wrapper could fail to compile or bind to the wrong method, so I need to check it. The comment in that wrapper should still say the null argument is the fill value for new slots.

Several comments name the helpers directly: the finally blocks in CreateStripData and the state-vector builder, the CreateStripData and CreateTooltipTruck summaries, and the comment about the length error before allocation. Each gets the new name so it stays true. Other files with the same callers, such as the string setters and TryGet methods and the token-to-string helper, get the same treatment. A project-wide search for the old short names should come back empty.

Since behaviour must stay identical, tests should pin the existing contract. SetTitleToken should store the token at +12 and set bit 2. A truck slot setter should ignore an nSlot above 7 and write when nSlot is 7. The capacity helper should go to the length-error path above 0x3FFFFFFF, and a capacity of 10 at storage 0x3000 should leave end-of-storage at 0x3028. A throwing constructor in CreateStripData should free the memory and pass the exception on, and a null allocation should return null. ResizeHandleTable should fill new slots with null and not recurse.